The processing-slip tests set up goods and stock differently from the way the program itself runs. The costing method is never chosen, and seeded stock gets no matching stock value on the goods record. Any test that depends on cost accounting therefore checks against an inconsistent starting point. The setup should match a normally configured program: moving weighted average costing, with stock value that agrees with the seeded stock.

Right now the fixture points global_Set at the SQLite database, turns off negative stock and makes sure a '加工仓' warehouse exists. It never sets global_Set.str_成本核算, though the running program gets that value when global_Set.LoadAll_ServerSetting loads its settings. The goods helper adds a zyh_商品资料 row and, when 数量 is non-zero, writes a NowLib batch at 进价. It leaves 库存总金额 alone. Under 移动加权平均法 an inbound slip would have added 数量 × 进价 to that column (成本核算.ComputeAndRefresh_成本核算). So later costing probably works from a zero or stale total, and the expected costs come out wrong.

I'll set str_成本核算 to Type_成本核算.移动加权平均法.ToString() in the constructor, with the other globals. After the inserts I'll set 库存总金额 directly for the new goods. The goods row is created fresh in that same helper, so a plain assignment is enough. The transfer fixture adds to the value instead, because there the same goods can be seeded more than once. When 数量 is 0 the assignment writes 0, which is still consistent. A test should pin down that after a processing slip, the cost taken for consumed goods equals the weighted average implied by the seeded value and quantity.